Sales reports filtered by product, category or manufacturer can pull in the wrong lines. vw_Sales mixes product lines and service lines, and a service line's ItemId is a service id. When that id equals a chosen product id, the service line is counted as that product. Product filters should match product lines only, so the filtered sales figures are correct.

The main sales query builds its filter by passing "ItemId" to GetSalesFilterListQuery, and that compares the filter ids against ItemId on every vw_Sales row. The filter ids are product ids. On rows where ItemTypeId isn't 0, though, ItemId holds a service id, and the two id spaces overlap. A product filter therefore matches unrelated service lines. I don't want to add a separate "AND ItemTypeId = 0" here. That would drop service lines from unfiltered reports, and those should still list services. Passing the expression "CASE ItemTypeId WHEN 0 THEN ItemId END" as the column gives service rows NULL. NULL never equals a product id, and IN/NOT IN against NULL doesn't keep the row. How GetSalesFilterListQuery handles exclusion modes still needs a look before I rely on that.

The presale query uses the same filter call, so it needs the same expression. The product ranking is different, because it groups products. There the right fix is to restrict it to ItemTypeId = 0 outright. A test should set up a service line whose service id equals a filtered product id and pin down that it is excluded from filtered results but still appears when no filter is applied.